The i900 parameter dialogs refer to the connection state by different enum member names: Device, ReadError, Connected, Disconnected, ConnectionError, Limited. The shared ConnectionState type now exposes Online, Offline and Error, so these dialogs no longer build. Bring them in line with those names, and keep each dialog's current locking and colouring behaviour.

In this CiA402 kinematics dialog, two places use enum members that no longer match the shared ConnectionState naming. The first is the online check that shows checkBox1 and locks parameterControl0x2924Sub1 and its siblings, which uses ConnectionState.Device. The second is the textbox colouring switch, which uses ReadError and Device. The Offline case already fits. Other i900 dialogs have the same drift under different spellings: Connected, Disconnected, ConnectionError, and Limited in the Profibus LED handler. So I am mapping every spelling onto Online, Offline and Error.

Adding aliases to the enum would hide the drift, not fix it, so I am renaming at each call site. Here, Device maps to Online and ReadError maps to Error. The colours assigned stay the same. The comment that says the lock list must match checkBox1_CheckStateChanged probably needs a look at that handler too. A test should confirm that in Online state checkBox1 is visible and the controls start locked, and that each state gives the right colour: Error gives ReadError, Offline gives OfflineReadOnlyValue, and Online gives DeviceReadOnlyValue.